The balloon window drains its concurrent queue of incoming comments with a one-call flush that the shared extension helpers do not provide, so that code does not build. Small helpers for "has real text" checks and culture-independent date formatting are also wanted.

The balloon window's timer handler already calls `this.queue.Flush()` on a `ConcurrentQueue` and orders the result by comment number. The static extension class holds helpers like `DisposeIfNotNull` but has nothing for draining a queue, so that call probably does not resolve. I will add the drain as an extension here, beside the others. Taking a snapshot with the queue's own `ToArray` and then clearing it would lose items a producer enqueues in between, and `ConcurrentQueue` may not have a `Clear` on the targeted framework. So I loop on `TryDequeue` into a list and return an array. That keeps FIFO order and removes exactly what it returns. An empty queue gives an empty array, never null. Items enqueued during the loop may or may not be included, and that is fine.

While I am in this file I will add two small helpers. One is a blank-string check that treats null, empty and whitespace-only text alike. The other formats a `DateTime` with `CultureInfo.InvariantCulture`, so date and time separators do not follow the user's locale. Tests should pin down several things: the drain returns items in enqueue order and leaves the queue empty, and an empty queue gives a zero-length array. The blank check should return false for null and for spaces only. The invariant format should give "/" and ":" even when the current culture uses other separators. I still need to check other callers of these names for clashes.